Three checks in the configuration editor misbehave. Choosing a driver that does not suit a port's type (USB ports drive pumps, the others tank gauges) shows the message about deleting a tank port. An out-of-range hose physical number shows only the field's label. Straight after a logon, a tank that hoses still use can be deleted until the pumps page has been opened. Each case should give its own clear refusal.

Today the port check sets ErrorMsg from StrID.DeleteTankPort_ERR when a USB port lacks PUMPDRV.DLL or a non-USB port lacks TANKDRV.DLL. That text is about deleting a port, not about a wrong driver. The hose check for a physical number below 1 or above 999 shows StrID.PhysicalNumber_STR, which is just the field's label. I want a dedicated error string for each case, so both the string table and the resource texts need new entries. Reusing the existing IDs only saves an entry and keeps showing misleading text. The load sequence after logon calls LoadPumps but not LoadHoses. The tank-delete refusal probably depends on the hoses table, which seems to be filled only when the pumps page opens. So I load hoses right after pumps, and a failure there aborts the load the same way.

The tests have to pin this down. The port refusals on ports 4 and 1 should expect the new mismatch ID. The physical number 0 case should expect the new range ID. The hose-in-use test should call ReloadAll and go straight to TanksButton without first clicking PumpsButton, so that it shows the delete is refused with DeleteHoses_ERR without ever visiting the pumps page.